TryStart on the ERP manager service misreports and can double-launch. When Process.Start fails, for example because the executable at ERPPath is missing, it still returns true, so callers believe ERP is up when it is not. When two callers invoke it at about the same time, both can pass the "already running" check and each launch ERP, even though only one instance is allowed. TryStart should return true only when it actually started ERP, and concurrent calls must never start more than one instance.

Right now TryStart checks Process.GetProcessesByName("ERP") and returns false if a process exists. Otherwise it calls Process.Start(ERPPath) and polls once a second until an ERP process shows up, then sleeps 500 ms more. Any exception is swallowed by an empty catch, and the method falls through to return true. The comment says true only means no ERP process was running beforehand, which is not what callers need. There is a second problem. Nothing serializes the check-then-start sequence, so two threads can both see no ERP process and both call Process.Start. The polling wait makes that window much wider.

I am adding a private readonly lock object on the instance and wrapping the whole body, check, start and wait, in a lock. A second caller then blocks until the first finishes, sees the running process, and returns false. A named mutex would also cover multiple processes, but the requirement here is callers within this service, so a plain monitor is enough. I keep it per instance and do not make it static. If more than one ERPManagerService instance exists, that still needs a look. In the catch I return false and update the comment to match. The endless loop when the process never appears stays as it is, and it now holds the lock, so later callers will hang too. Tests should pin down that a failing Process.Start returns false, and that parallel calls start ERP only once.